In the eye-spy puzzles, releasing a dragged piece that cannot be tweened back (it is not visible, or it has no recorded start position) locks the scene and nothing ever unlocks it, so input stays dead. The scene should only lock while a return actually happens.

Right now ReturnDraggablePuzzleItem sets master.gameSceneLock.IsLocked to true before it checks anything. The only unlock comes from the return tween's completion callback. That tween is built only when visibleItems[item] is true and puzzleItemOriginalPosition is not Vector3.zero. When either check fails, no tween starts and the lock is never cleared. This includes a piece that really starts at the origin, because Vector3.zero counts as "not stored". I could add an else branch that unlocks. It is simpler and clearer to take the lock inside the guarded block, so the lock and its tween-based unlock always go together. A scene that is already locked is never unlocked on that path, which matches the current behaviour.

The same pattern is copied in EyeSpyKeys, EyeSpyPlate and EyeSpyInjun, so all three need the same move, and the doc comment should say the lock is held only while the tween runs. A test should release a piece that is invisible, or whose recorded position is zero, and check that the scene is not left locked. A second test should release a normal piece and check that it stays locked until the tween finishes, then becomes unlocked.